Transaction log end lines are hard to pair with their begin lines. A nested operation's end line drops the method name, for example "End inner 7" instead of "End Save inner 7". End lines for a Response also carry a stray "]", which gives "].]" on failures. The end lines should name the method and read cleanly.

The plain LogEnd builds its line from LogEndMessage, the popped begin text and the ID, but not the method name. A line like "End outer 7" has no method name unless the caller put it in the begin text, while the begin line reads "Begin Save 7 outer". I want to add MethodName right after LogEndMessage so the end line mirrors its begin line. The Response overload appends "]" no matter the outcome. A success gives " ]", and a failure gives "'Not found'].]". The "]" probably has no matching "[", so I'll drop it rather than balance it. A successful response then adds only MESSAGE_TRANS_END, and the doc comments need updating to match.

The tests have to pin the exact strings. For nested Save, the debug lines should be "End Save inner 7" and then "End Save outer 7". For responses, the lines should be "End Save 7   op", then "[Response: 'Not found']. op", then the same with the exception message added. While I'm in this class, I'll make the ID counter use Interlocked.Increment, so instances created at the same time on different threads get distinct IDs.